The DMX/RDM device list form ends a device search and a DMX start-address write with the same three steps: sort the grid by DMX address, show the result text in the progress label, and leave the busy state. These steps are written out twice, so the two paths can drift apart. The async callbacks also pull their delegate out of the IAsyncResult in long, hard-to-read one-line casts. The set-address click handler wraps its row loop in extra error handling. I want one shared way to finish both operations and easier-to-read callbacks, with the same messages and grid behaviour as today.

Today the search completion callback calls EndInvoke on the search delegate and builds "Find N Devices" from deviceDictionary.Count minus one, or an error message if it fails. It then marshals to the UI thread, where it sorts deviceGridView with GridReadOnlyeComare, sets progressLabel.Text, calls SetBusy(false, "Search") and forwards the message to updateStatus if one is set. The set-address completion does the same sort, label and SetBusy sequence inline, with "Set Address Success" or "Set Address Error". The identify completion only sets the label. The shared block is the real problem, because a change to how a finished operation is shown has to be made in two places.

I will pull that sequence into one private method that takes the message and does the sort, the label update and SetBusy(false, "Search"). Search will call it inside its Invoke block and still call updateStatus afterwards. Set-address will reduce to a single Invoke of that method. Identify deliberately stays as it is: it never enters the busy state and should not re-sort the grid, so routing it through the shared method would change what the user sees. The order inside the method stays sort, then label, then SetBusy, so nothing visible changes.

The three callbacks each get the delegate with a nested cast: IAsyncResult to AsyncResult, then AsyncDelegate to the typed Action. Identify even chains EndInvoke onto that expression. I will split each one into a local AsyncResult, a named typed delegate, and a separate EndInvoke call. The types and the try/catch around them stay the same, so any exception from EndInvoke is still caught and turned into the error message. I could have captured the delegate in a closure instead of reading AsyncDelegate, but that would change how BeginInvoke is called at each site. Here I only want readability.

In setAddressButton_Click the loop over deviceGridView.Rows takes each row's Tag as a DmxRdmDeviceParameter, sets DmxStartAddress from Convert.ToInt32 of the "dmxAddressCBText" cell, clears "resultColumn" and collects the device. The loop sits inside a try that catches only FormatException and shows "Invalid DMX Address". I am flattening the loop and dropping that catch. The column name suggests a combo-box cell whose choices are probably all numeric, but I still need to check that the cell can never hold free text. If it can, the FormatException will now escape the click handler rather than show a message box. A null value gives 0 rather than throwing.

Nothing outside this form needs to change for the refactor. SetBusy keeps its signature, and the search path keeps the "Search" text it already passed. The set-address path also passed "Search" before, so button text is unaffected.

A test should pin the visible results. After a search, the grid is sorted by DMX address, the label reads "Find N Devices", the form is no longer busy and updateStatus gets the same string. After a successful write, the label reads "Set Address Success" and the form is idle again. A failing write shows "Set Address Error" and still leaves the busy state. Identify should change only the label. If the address column can hold text, a test should also fix what happens on a non-numeric entry.